The help page web browser behavior gets stuck reloading when the language setup script keeps failing. Each failure calls Refresh and blocks the thread for 200 ms, so the page loops without end and the UI hangs. It should retry at most once for each navigation and then stop.

Today, in the load-completed handler, any outcome other than a successful language step falls into a bare else. That else calls AssociatedObject.Refresh() and then Thread.Sleep(200). The refresh fires LoadCompleted again. If the language step fails every time, the page reloads forever, and each round blocks the calling thread for 200 ms. The else also fires when the descriptor has no Language at all, so reloading can never help there. I'm guarding the retry two ways. It only runs when parameter.Language is non-empty, and a languageRetried field allows it once per descriptor.

The field has to be reset wherever a new descriptor arrives. That happens in the property-changed callback, just before Navigate, so the reset goes next to the parameter assignment. I'd rather keep a boolean than a retry counter, because one retry covers the transient case. A test should check three things. A persistently failing script leads to exactly one Refresh. An empty Language leads to none. Assigning a new descriptor allows a retry again.